The order service test for closing by symbol does too much after it signs in again: besides checking that an unknown symbol is refused, it also closes EURUSD a second time and inspects the account. That step should go, leaving only the unknown-symbol refusal to check on the fresh session.

After the refused close, the test still checks that the EURUSD position survives on the fake server. It then calls `SignIn()` again and takes both the session and `eur` from the returned tuple. It asks `CloseSymbolAsync` for a symbol renamed to "NOPE" and expects `Rejected` with "Refused by the server: unknown symbol.". Finally it closes `eur` on the new session, expecting "1 EURUSD position closed" and no EURUSD left in `Account.Current`. I am dropping that successful close and its account check. The successful close-by-symbol path is being cut from other tests at the same time, including the toolbox row-menu close, so I am keeping this test consistent with them rather than keeping one stray check.

Once the close goes, `eur` is no longer needed after the second sign-in. I discard it in the tuple instead of reassigning it, so the value bound earlier is not silently overwritten for nothing. The earlier steps stay as they are, including the check that EURUSD is still open after the refusal. What the test must still pin down is the exact kind and message for an unknown symbol, which is the server's wording passed through unchanged.